On the first screens after launch, the app shows built-in placeholder texts instead of the backend's strings. The backend's strings arrive only after those pages exist. The first page the user sees should already show the backend's texts, whether that is the intro or the tab page.

Right now the App constructor picks MainPage straight away. It builds an IntroPage or a CustomTabbarPage, depending on Settings.IsOpenFirstTime and LoggedDetail. Only later, in OnStart, does it await Helpers.AppData.LoadLocalStringResources. The pages read their texts at construction, so the first page is already built from whatever strings were there before the backend's arrived. The fix is to load the strings in the constructor, before MainPage is chosen. I run LoadLocalStringResources through Task.Run and Wait on it there. That way the call does not resume on the calling thread's context, which could deadlock a bare Wait. I then drop the load from OnStart. The version-info fetch and the location sync stay in OnStart, since no page needs them at construction. I also update OnStart's summary comment to match.

The cost is that startup now blocks on a network call. Whether LoadLocalStringResources handles a failed fetch without throwing, which would now happen inside the constructor, still needs a look. To test this, start the app on its own first page, now that the test fixture's Show can take no page. The test should check that the intro's texts, such as SKIP, come from the backend. It should also cover the signed-in path landing on the tab page.